The serializer classes for the pay, magic, dark-seed and role messages (MySerialize9 and its siblings such as MySerialize7, 8 and 11) do not build against the ProtoBuf library the project uses. Every varint field header they write names a wire type member that the library's WireType enum does not appear to define under that spelling. The serializers should compile against the library as it is and keep writing exactly the same bytes as before. Servers and clients already exchange these messages, so nothing on the wire may change: field numbers, which fields are skipped, and value encodings must stay the same.

Right now every write method, such as WriteGS2C_Pay_Card_Month_Res, WritePayGoodInfo and WriteGS2C_Pay_Get_Goods_Res, calls ProtoWriter.WriteFieldHeader with WireType.Varint for its int, long and bool fields. That is followed by WriteInt32, WriteInt64 or WriteBoolean. The protobuf-net API we build against probably names that enum member WireType.Variant, which is its long-standing spelling. If so, each of these calls fails to resolve and the whole serializer class fails to compile. The logic around the calls looks right: the field numbers, the default-value checks and the order of writes all match the read side. Only the member name is wrong.

The fix is to refer to WireType.Variant wherever a varint header is written. I considered adding a Varint alias to the library's enum, or a local constant, so that the generated serializers stay as they are. I don't want to change the library just to suit these callers, and a local alias would be a second name for the same thing that readers have to look up. Renaming the reference at each call site is mechanical and leaves the library alone. It also matches how the other serializer classes need to read.

The code comments still say "Varint". One example is the note that field 14 as Varint has header byte 0x70, and another is that field 1 as Varint is 0x08. I'll leave them as they are. They describe the protobuf wire format concept, which really is called varint, not the C# identifier. The byte values they quote stay correct only as long as Variant has the same underlying value, 0, as the wire type we meant. I should confirm that in the library before relying on it. If it holds, the header bytes don't move.

This is not confined to MySerialize9. MySerialize7, MySerialize8, MySerialize11 and probably more of the serializer set use the same spelling in the same way. They all need the same rename, or the build still breaks. I'll search the whole project for WireType.Varint so none is missed, including any read paths that compare wire types. Non-varint headers such as the string and nested-message fields are not affected.

The edge cases are all about keeping the encoding exactly as it was. Fields guarded by a default check must still be omitted at their defaults. Here that means type, payStatus, isTimeLimit, the bool in field 11, and TimeLimit. Fields written unconditionally must still appear even at zero, such as errorCode, itemType, itemId, itemNum, payPoint and the long id in PayGoodInfo. A negative int32 must still sign-extend to a ten-byte varint through WriteInt32. In MySerialize11 the generalListId check against -1 has to keep skipping only that value. None of these conditions should be touched by the rename.

For tests, I'd pin the exact bytes of a few messages before and after. A GS2C_Pay_Card_Month_Res item with itemType of -1 should start with 0x08 followed by a ten-byte varint. A PayGoodInfo with TimeLimit set should contain a 0x70 header, and with TimeLimit 0 it should have no field-14 bytes while field 12 is still present for a payPoint of 0. A round trip through the matching Read methods should return equal objects. A build of the whole project confirms that no WireType.Varint reference is left.